The camera rig ends up pointing and sitting in the wrong place whenever its parent is rotated or moved. Setting a rotation from world euler angles, setting a world rotation, and jumping or animating to a world position and rotation all misplace it. This breaks framing whenever the rig is nested under a transformed object. These calls should put the rig at exactly the world pose the caller gave, whatever the parent's transform.

Each of the three setters turns a world value into a local one in the wrong way. SetRotation passes the euler vector through transform.InverseTransformDirection. That treats angles as a direction and uses the rig's own transform, so the result depends on the rig's current rotation, not its parent's. SetWorldRotation computes worldRot * Inverse(parentRotation). Quaternion order matters: local rotation is Inverse(parent) * world, and multiplying on the wrong side only happens to work when the parent is unrotated. SetPositionAndRotation calls transform.InverseTransformPoint, which gives the point in the rig's own space. That value is then assigned to localPosition, which lives in the parent's space. It already computes the rotation correctly with Inverse(parent.rotation) * worldRotation, so I make the other paths match it.

The fix is to convert every value through transform.parent: Inverse(parent.rotation) * Quaternion.Euler(rot) for rotation, and parent.InverseTransformPoint for position. I also update the comments to match. Roll zeroing in SetWorldRotation stays, now applied to the correct local euler. Every path assumes a parent exists, so a rig with no parent would fail with a null reference. A test should nest the rig under a rotated, translated and ideally scaled parent. It should check that the world rotation matches for each setter, with roll zeroed for SetWorldRotation, and that the world position matches after SetPositionAndRotation, both with and without animation.